The directory dialog windows refer to the dialog mode under several different names for the same state: Update and Edit for editing, ReadOnly and View for viewing, Create for new records, AddByCopy for copies. The mode names should be one consistent set across every dialog, so callers and readers are not left guessing which name means which mode.

StdComDialogWindow defaults its directory constructor to DialogWindowMode.Update. It checks DialogWindowMode.ReadOnly twice: once to move the activation focus to _name, and once in SetControlsReadOnlyInner to lock _code. Sibling dialogs use other names for the same ideas. OrderMinMaxDialogWindow uses Edit, View and Create, and PartnerAccountInBankDialogWindow uses AddByCopy and View. The enum is being settled on one vocabulary: NewMode, EditMode, ViewMode and CreateCopyMode. The old names probably go away, so every dialog has to move with it, not just this one. Keeping the old names as aliases would leave the confusion in place.

Here Update becomes EditMode and ReadOnly becomes ViewMode. Behaviour must not change: the default stays editing, and only the view state locks the code and focuses the name. Segment, QntUnit and Storage need the same treatment. In Storage that includes the _isRetail check. The rest of the project still needs a search for the old member names. A test should pin down that a StdComDialogWindow built with the default mode leaves _code editable, and that one built in ViewMode locks _code and focuses _name.